When a payment order is paid by cheque, the cheque is marked as paid for the right amount, but the bank account's final balance does not go down by that amount. The balance should drop by exactly what the cheque paid, so the account's final balance matches its cheques.

On save, the code marks the cheque row in SUCTA_1 as PAGADO with MONTO set to vPago. It then updates SUCTA.SAL_FIN as xMonFinCta minus CDbl(Text2.Text). By then Text2 no longer holds the payment. Adding a payment line can set Text2 to 0 and hide it. Switching Combo3 back to "Efectivo" also runs a handler that clears Text3, xCodCtaB and xMonFinCta. So the balance is figured from a stale or zeroed field, and the cheque number and account may be lost before the save uses them.

I'll subtract vPago, the same figure written to the cheque's MONTO, so the two updates cannot disagree. Reading the field again would not fix this. In the add-line handler, I also need to save Text3, xCodCtaB and xMonFinCta before the reset to Efectivo and restore them after it. A test should pay a 232 invoice by cheque from an account that holds 1000. It should check that the cheque is PAGADO with a MONTO of 232 and that SAL_FIN ends at 768.